The networked kill-verdict test only covers a plain fireball cast by the client. It never checks what happens when the killing spell has an on-kill branch. The client should still be credited with the kill and get reaping-chamber mana back. It should also play the spell's on-kill branch locally once the host's verdict arrives. Without a test for this, a regression in branched spells across the network would go unnoticed.

Today the test has the client equip a staff with a reaping chamber and only a meteor inscription. The client draws it, and the test waits for the host to rule the grunt dead. It pulls the cast id out of the host line "A spell's own blow killed: cast N, mine=False". It then expects the client to print "The host says cast N killed: mine=True" and receive 50 mana back. Nothing checks branching. I want the client's spell to carry an onkill inscription followed by venom, so the kill should fire branch 1 on the client. The client's verdict line should then end with ", branch 1 played here." The plain staff probably lacks room for three inscriptions, so I give a longstaff instead. I keep the chamber_reap fit.

With a branched spell, I am not sure the host still reports the kill with the exact "A spell's own blow killed" prefix. So I match only "cast (\d+), mine=False". That keeps the test tied to the cast id and the host's mine=False view without depending on the surrounding wording. The risk is that an earlier host line could also contain that fragment. Regex.Match takes the first hit, so I should check the host output to confirm the id is the killing cast's. The other assertions stay as they are. The client must first show 80/100 before the verdict and Dead after it, and the host must show Dead. The mana refund must still be 50, so the branch does not disturb the chamber payout.